In the hysys application window's "next hit" handling, the integer returned by NextHit is stored in a variable named `flag`. That name hides that the value has three meaningful outcomes. Readers have to lean on the nearby comment to understand the branches. The variable should carry a name that says what it holds, with no change in behaviour.

When the window's Content is an MMTabPage or an MMTabTemplate, both branches call NextHit, which hands back a message through an out parameter and returns an int. The comment above explains the cases. Zero with a non-null message shows a completion-status dialog through OnShowMessageDialog, -1 closes the window, and any other value does nothing. Both branches store that int in a local named `flag`. The name suggests a boolean or a bit field, which hides that the value is a tri-state result of the hit search. I'm renaming it to `hitResult` in both branches so the conditions read naturally.

I'm not changing NextHit's return type to an enum, even though the magic numbers invite it. That would reach into MMTabPage and MMTabTemplate and their other callers, which is more than this clean-up is meant to cover. The comparisons against 0 and -1, the null check on message, and the Close call all stay exactly as they are. Only the local name changes, so existing behaviour tests are enough and no new test is needed.